The COM-facing download manager wrapper misbehaves in three ways. When a parent steerer is asked for a value, the overload taking a collection hands the parent one argument that holds the whole collection, unlike the overload without a parent, which spreads the values. If the constructor throws, for example for a device link that is not a real device, the finalizer later crashes on the missing backend. And the progress and application-state forwarders can hit a null delegate if a COM client unsubscribes at the wrong moment. All three should behave predictably.

The helper's QueryValue overload that takes a parent steerer and an ICollection passes the collection straight into parentSteerer.Query. Query takes a params array, so the parent gets an array with one entry, the ICollection itself, rather than its elements. The doc comment even states this. The overload without a parent spreads the collection, so a steerer answers differently depending on which path reaches it. I will copy the collection into an ArrayList and pass ToArray(), so the parent gets the elements as separate args. I will also rewrite the comment to say it now matches the other overload. An empty collection becomes an empty array, which is fine for a params call. A null collection would throw from the ArrayList constructor. Before, null was passed through, so that still needs a look at the callers.

Dispose(bool) checks only the disposed flag before calling downloadBackend.Dispose(). If the constructor throws before downloadBackend is assigned, the finalizer still runs on the half-built object. Because disposed is false, it dereferences a null backend on the finalizer thread. I considered wrapping the constructor in try/catch and calling GC.SuppressFinalize on failure. A null check in Dispose(bool) is smaller, though, and also covers any other path that leaves the field unset. So the condition becomes not disposed and backend non-null. I will extend the comment to mention the failed-constructor case.

The two event forwarders, DownloadProgressedEventListener and ApplicationStateChangedEventListener, read the delegate field once for the null check and again for the call. A remove on another thread between the two reads leaves the second read null. The existing comment admits this. The usual fix is to copy the field into a local, test the local and invoke the local. The subscriber list it sees is then a consistent snapshot. A subscriber removed after the copy may still get one last event, which is the normal trade-off. No argument object is built when no one is attached, as before.

Related work sits elsewhere. The download path now submits DownloadFailedMsg and ends the download session when the steerer step throws, and its comment about early exits is tightened to match. For tests: constructing SteeredDownloadManager with a link that only implements the COM IDeviceLinkInfo should throw InvalidCastException. Forcing GC.Collect and WaitForPendingFinalizers afterwards must not crash. A download whose steerer fails to answer should return Error, and the last output line should be the failure message. After that, a later download with a false answer should still come back as Aborted.